Saving simulator screen shots builds each output path by gluing a backslash and the file name onto whatever folder the user picked. The result depends on how that folder string happens to be written: a root folder that already ends in a separator, or a run where the separator is not a backslash, gives a malformed path. The main, all-screens and collage screen-shot modes should each write their bitmaps, with their usual file names, directly into the chosen folder, whatever its form. Skin saving has the same habit and should match.

The screen-shot handler switches on the selected mode. In the single-screen mode it switches again on which screen is wanted. It sets the simulator state, calls one of the sim_ routines (sim_main_menu, sim_view_rom, sim_view_file, sim_cheat_options, sim_settings, sim_enable_cheats), and saves PictureBox20.Image as screen_folder & "\screen_shot_<name>.bmp". The all-screens mode does the same six renders one after another and saves six files. The collage path draws into a bitmap and saves it as screen_folder & "\screen_shot_collage.bmp". screen_folder probably comes from FolderBrowserDialog1 after the OK check, but I should confirm where it is assigned.

The weak spot is the hand-built separator. If the selected path already ends in a backslash, as a drive root does, the result carries a doubled separator. Windows usually tolerates that, but it is still wrong. Under a runtime where the directory separator is not a backslash, the "\" becomes part of the file name and the bitmap lands beside the folder instead of inside it. A test that checks the folder contents would then find nothing.

I'll use IO.Path.Combine(screen_folder, "screen_shot_xxx.bmp") at every save site. It inserts the platform separator only when one is missing, and it is already the pattern I want in the skin-save code. There, save_path & "\skin.xml" and the five bitmap saves get the same treatment, including the FileInfo used for the overwrite check. That keeps the existence check and the actual write pointing at the same path. A helper that normalizes screen_folder once would also work. But Combine at each call is smaller, reads the same everywhere, and leaves the file names visible where they are written. The file names themselves stay exactly as they are.

Some edge cases differ from the old code. Path.Combine throws on a null first argument, where concatenation would have produced "\screen_shot_main.bmp". An empty folder string now yields a bare file name, relative to the working directory, instead of a drive-root path. Both only matter if the save is reached without a chosen folder. I should check that screen_folder is always set before these saves. The second argument is always a constant relative name, so Combine's rule that a rooted second argument replaces the first never comes into play.

Nothing about rendering changes. The bottom_x, bottom_y, scroll_bottom_y and simulator_load settings and the order of the sim_ calls stay as they are. The collage still draws into its destination rectangles and disposes graphicsObj before saving.

A test should drive each screen-shot mode through its radio button and the save button, pointing FolderBrowserDialog1 at a fresh temp folder each time. It should assert the exact files that appear. Single mode with the default selection should produce only screen_shot_main.bmp. All-screens mode should produce six files, and collage mode only screen_shot_collage.bmp. Loading the collage bitmap and checking its size pins that the right image was written. For skins, a test should assert the six expected names in the folder and the XML contents. It should also save a second time and cancel at the overwrite prompt, checking that skin.xml is unchanged. That needs the test harness to answer more than one modal dialog in sequence.